The keyword map classes no longer agree on the context types they take. Depending on the class, the generate step receives a MenuTable, GenerationContext or GenerateContext. The import step receives an ImportContext or a Holder. Condition evaluation uses yet another base type. The overrides do not line up with one set of base signatures, and the menu lookup helpers build filter entries with differently named nested types. Every map class should accept the same generation context, import context and shared base context, so the code compiles and behaves consistently.

In this file, the RunGenerate override takes a MenuTable and RunImport takes an ImportContext. The private GetFileName helper builds its grid filter from MenuTable.MenuFilter entries, one for LookupX with menuX and one for LookupY with menuY, both with the flag set to true. It asks gc.SearchGrid for LookupFileName and uses the value only when exactly one result comes back. Sibling classes use GenerationContext, GenerationContext.Tuple, Holder, GenerateContext and MapBaseContext for the same roles. Once the base class settles on one set of types, any override that names a different type stops overriding and fails to compile.

I am retyping this class to match the unified base signatures: RunGenerate takes MenuStorageHelper and RunImport takes ImportMapper. I am also switching the filter list to MenuStorageHelper.ItemAndValueAndType. I could leave aliases or adapter types behind for the old names, but that keeps several names for one concept, which is the cause of the drift. The cleaner choice is to commit to one type per role across every map. This class is mechanical: only the signatures and the type names change. The filter's item, value and flag arguments stay exactly as they are, and so does the single-result check. Nothing in the bodies should need to change, provided SearchGrid keeps the same parameter shape on the new type. I should confirm that.

Other things change with it. The sibling map classes and the conditional Evaluate and AlwaysRun overrides need the same retyping. The runtime type checks that pick menu or keyword lookups also have to compare against MenuStorageHelper and ImportMapper, or conditions will silently evaluate to their default. Tests should check that lookups still return the file name when a single grid row matches and return empty otherwise. They should also check that conditionals still branch correctly on the new context types.